When a caller asks for several data fields that live in the same message, the results come back wrong. In the plain per-reading query, readings from every matching field are merged into one set labelled with whichever field happened to be seen last. In the aggregated (quartile box) query, one set is produced and its label keeps switching to each field as it goes. Each requested field should come back as its own set, correctly labelled. Separately, the full-history query converts only the start time to UTC, so a local end time shifts the range by the UTC offset. Both ends should be treated alike.

Today the first method loops over message sets and keeps a single list of DoubleObservation for the whole set, plus one `source` variable. Each matching datafield overwrites `source`, and its readings go into that same list. At the end, one ObservationSet is built from the list and labelled with the last field seen. The comment above it admits this. If a request names two fields carried in the same message, the caller gets one set mixing both series under one field's id. The quartile method has the same flaw in another form. It builds one QuartileObservationFactory per message set and sets `quartileFactory.Source = f.Source` for each reading it processes. The boxes from all fields go into one factory, and the label ends up as whatever field came through last.

The fix I want is to group by field id inside each message set. In the first method I replace the list with a dictionary from SourceId to a list. I look it up, or create it, when a datafield is met, and add each cast reading to that field's list. I keep `source` only as the "at least one field matched" signal, so the existing rule still holds: message sets with no requested field produce nothing. When it is non-null, I emit one ObservationSet per dictionary entry. I considered building sets directly per datafield without a dictionary, but the same field probably appears once per observation row across the outer loop. Without a dictionary I'd get one set per row instead of one per field.

For the quartile path I do the same with a dictionary of factories keyed by field SourceId. Each factory is created with the message set's source and the request interval, and its Source is set once to the field. Closing the last open interval with AddLastBox and calling GetObservationSet then happens for every factory. A side effect is that a message set with no matching fields no longer emits an empty set, because no factory is ever created. That seems right and matches the first method. Whether anything depends on the old empty set still needs a look.

One edge case is a field that matches but whose readings all fail the cast or get filtered. It still gets a dictionary entry, and so an empty set, because the entry is created before its readings are processed. I think that is acceptable: the field was present, it just had nothing usable. Another is the first-reading-only boxing. Per-field factories now each see their own first reading, which is what the comment intends. Before, all fields fed a single factory. Dictionary ordering follows insertion in practice, but callers should look sets up by Source and not depend on position.

The time fix is small. `utcEndTime` currently wraps `req.EndTime.Ticks` as Utc without converting it. I'll call ToUniversalTime on it the same way the start is handled, and update the comment. A caller passing times that are already UTC is unaffected, since ToUniversalTime leaves Utc kinds alone. Unspecified kinds will now be treated as local, the same as the start already is.

Tests should pin down a few things. A message carrying two requested fields must yield two sets, each labelled with its own field and holding only its own readings, on both the raw and the quartile path. A message with no requested fields must yield nothing. A field whose readings are all non-double must yield an empty set and must not disturb the other fields. For the history query, a local start and end must both be shifted by the same offset.